The MineVel library still references Emgu CV and AssureTec AssureID, even though it no longer uses them. Because of this it cannot build or load without those SDKs installed. The folder paths it builds for OCR and DATA, and the cropped document image path, use forward-slash pairs while the same code also uses backslashes. The library should build against only the OCR engine it actually uses, and its paths should be consistent Windows paths.

In this file the only Emgu and AssureTec references are the using directives at the top; the code here relies on FREngine, System.Drawing and Windows Forms. The other source file has the same kind of leftover imports: the Emgu namespaces, prdotnet7, the AssureID SDK, Interop.FREngine, and two RalreLia namespaces. So I am dropping those directives and keeping only what is used. The scanner side is being rebuilt around the FREngine-based IDProcessing, with ScannerAdapter, EngineLoader, Config, Compressor, PublicDataUtils and a Resources class that reads the embedded country table. Those supply the pieces the remaining code needs. Once that is done I still need to check the project references, so the dropped SDKs are no longer required at build time.

The path problem: the existence checks and CreateDirectory calls use appPath + "//OCR" and "//DATA", while GetFiles uses "\\OCR" and "\\DATA". CroppedImagePath is built the same mixed way as "//OCR//s_doc_img.jpg". Windows usually tolerates doubled forward slashes, but having two spellings for one folder invites mismatches, especially in log comparisons or if the path is handed on to the engine. I am switching everything to backslashes rather than Path.Combine, to match the existing GetFiles calls with a minimal edit. A test should create a fresh appPath and check that OCR and DATA get created, that existing files are listed, and that the cropped image is written under OCR.